Remarks and explanations that users enter for PLC addresses do not show up again when the address is displayed. New entries are saved under one set of type codes (X, Y, R, HR, CT and so on), but the lookup for input, output, relay, holding-relay and counter addresses searches under different codes, so it always comes back empty. The display side should find whatever the editor saved, for every address kind, including counter set and elapsed values. Without this, every description a user types is effectively lost from view.

This function picks the description for an address by switching on `Data_Type`. It queries `_repository.GetListAsync(Of Io_row)` for rows matching `Addr` and a literal type string, fetching up to 50 rows. It orders them by `Pos`, then returns the _EN or _CN remark depending on `Language.SysLanguage`. For WX it filters on "I", for WY on "O", for WR on "M", for WHR on "D", and for C_SV and C_EV on "C". The timer case uses "T".

The trouble is on the writing side. When no row exists yet, the editors create one with `Add(Addr, Bit_Type.X.ToString, ...)`, and `PLCMultimodeButton` does the same with `Module1.Bit_Type.Y.ToString` and so on. So new rows carry the `Bit_Type` name, while this reader still asks for the old single-letter codes. The two sides never meet, and the function falls through to `Return ""`. The setter has its own mismatch too: it looked up "WX" while inserting "X", so each save probably added a duplicate row instead of updating. That needs fixing alongside this. The reader for `Bit_Type.CT/CS/CE` in the other lookup also asked for "C" and should move to "CT".

I could make the writers store the old codes instead. I would rather make the `Bit_Type` name the single convention, because `Bit_Type.X.ToString` and friends are already spread across several controls. Changing every `Add` call site would touch more code than changing a handful of literals here. So WX reads "X", WY reads "Y", WR reads "R", WHR reads "HR", and counters read "CT". "T" already matches and stays as is. The comment above the timer case, which says counters use "C", becomes "CT". Everything else in each branch stays the same: the 50-row fetch, the sort by `Pos`, the language split, and the empty-string fallback. The cases between WHR and the timer case need a look too, to make sure every literal there matches what `Add` writes for that kind.

One consequence is that rows already stored under "I", "O", "M", "D" or "C" will no longer be found by this function. If real projects hold data under those codes, they will need a one-off migration or a fallback query. I'd rather decide that explicitly than let a second lookup creep in. Counters also need care: C_SV and C_EV must both resolve to the same "CT" rows. The other counter reader groups CT, CS and CE the same way, so the two readers agree.

A test should round-trip each kind. Save a remark for a WX, WY, WR and WHR address through the setter in both the English and the non-English setting. Then read it back here and expect the same text in the matching _EN or _CN field. Saving twice for the same address should update a single row, not create a second. For counters, save once and confirm that both C_SV and C_EV return the same text. The counter-bit reader for CT, CS and CE should return it as well.